Dice status and character status each declare their own copy of the shared stats (auto charging, gauge speed reduction, dice control, double chance, gold gain, mana charge) and are totalled by two separate blocks of the same code. Adding or changing a shared stat means editing both places, and they can drift apart. Dice should reuse the character stat definition and its totalling, keeping only the chances that only dice give.

Today CalStatus looks up a character's CharacterStatus.Param, computes g as Growth times (level - 1), and adds CharacterManaCharge plus the grown shared stats. The dice method looks up a DiceStatus.Param, whose class repeats Index, Growth and the same six shared fields, and repeats the six Grow lines before adding BackDoIncrease, ChanceCardIncrease, BigWinChanceIncrease and the rest. I will make DiceStatus.Param derive from CharacterStatus.Param and move the character body into a private Add(param, level). CalStatus calls it when the status is found, and the dice method calls it and then adds only its own fields, still using its own g.

A side effect is that dice now also feed CharacterManaCharge, and anything else the character block adds, into the totals. That is probably zero for dice rows, but I still need to check that dice tables load those inherited fields, including Index and Growth, through the base class. Null dice or characters, or missing statuses, should still add nothing. A test should pin that dice totals at level 1 and at a higher level match the old results, and that character totals stay the same.